In the video admin list, pressing delete with no rows ticked should show the "删除失败." alert instead of misbehaving. Uploading a file whose extension merely resembles an allowed one, such as "a.av", should be refused with "视频上传失败.", just like "a.mp4".

The upload test already pins down that "a.avi" saves and "a.mp4" is refused. It says nothing about an extension that is only part of an allowed one. My guess is that the type check matches extensions by substring or prefix against the allowed list, so ".av" slips through. The fix should compare the whole extension exactly, case-insensitively, against the list. Widening the pattern would be the wrong move. I also still need to look at how the delete handler treats an empty selection. It probably joins the ticked ids and runs the delete without checking that any exist. It should fail early with the error alert.

For tests, I'm adding an "a.av" row to the existing theory, expecting "视频上传失败.". I'm also adding a fact that submits btnDel with no form fields and asserts that "alert('删除失败.')" appears in the page HTML. The product page gets similar empty-selection checks, and those use their own alert texts.